The share-material form's code is hard to read because every condition is first stored in a throwaway boolean (flag, flag2, devToolsEnabled) and then tested. The token request method also declares a result variable only to assign and return it. This is noise that hides the real logic of load handling, hotkey handling, token fetching and disposal. I want the form cleaned up so each condition reads directly where it is used, with exactly the same behavior as today, so that future maintenance is easier.

Right now the form computes each condition into a local boolean and then branches on that local. In frmMPShareMaterial_Load, devToolsEnabled holds AppGlobal.DevToolsEnabled() before HotKeyHelper.Register is called. WndProc does the same twice: flag for m.Msg == HotKeyHelper.WM_KEYDOWN, then flag2 for the VK_DEVTOOLS check before ShowDevTools. The load-end handler stores !arg2.Frame.IsMain. Dispose stores disposing && this.components != null. WeChat_Token_HttpRequest uses a flag for the null token check, and it also declares result up front only to assign RequestCommon.HttpGetData's return value and return it.

None of these temporaries is used twice, and none guards against re-evaluation that matters. Each expression is read once, right after it is computed. So I can inline every one of them into its if and return the HttpGetData call directly. The order of evaluation stays the same. The short-circuit in the Dispose condition is kept because the && stays inside the same expression. The nested structure in WndProc also stays as it is. I could merge the two WndProc checks into one condition, but I am keeping the nesting so the change stays purely mechanical and easy to review. The existing comments stay next to the code they describe.

No other files need to change. The method signatures are untouched, including WeChat_Token_HttpRequest's optional file parameter. There is nothing new to test beyond the current behavior. A check should confirm that the dev-tools hotkey is still registered only when dev tools are enabled, that sub-frame load ends still return early, that a missing cached token still triggers a forced fetch, and that the HTTP result is passed back unchanged.